When a commander is selected on the adventure map, the commander HUD shows only the portrait and the name. The player cannot see the commander's movement state, experience progress or essence amounts there. To find them they have to open other screens. The HUD should show a move button that reflects whether the commander has moves left. It should show experience as current over needed for the next level, or just the current value once the team's level cap is reached. It should also show the commander's Order, Creation, Chaos, Arcana and Destruction essence amounts with their tooltips. This makes the HUD useful at a glance.

Today the HUD's refresh for a selected commander sets the portrait and writes the localized name into `NameText`, and that is all. `Settings` holds only `Root`, `Portrait` and `NameText`. The constructor takes the settings, the selection handler and the adventure facade. The missing information is simply never wired in. I need new settings slots and new refresh steps that run right after the name is set, so every selection updates everything together.

For movement I'll add a `MovementActionButton` slot. I'll hand it the commander and enable it based on `commander.MovesLeft > 0`. Null-conditional calls keep scenes without the button working.

For experience, the current value is `commander.Stats.Experience`. The target is `CommanderLevelUtility.GetExperienceForLevel(commander.Level + 1)`. Whether the cap applies comes from `_facade.Teams.CommanderLevelLimit(commander.TeamId)`, which returns a has-limit flag and a limit. At or past the cap the text is just the current number, otherwise "current / max". I'll also attach an `ExperienceBarDetails` to the text so the existing tooltip machinery can explain it. Building that details object once and formatting the text from it keeps the string and the tooltip consistent.

Essences need one text per shown type. I'll keep a fixed static array in the order Order, Creation, Chaos, Arcana, Destruction. I'll instantiate from a prefab into a parent transform instead of requiring five hand-placed slots. Instances are created lazily and cached in a list, so repeated selections reuse them rather than piling up duplicates. Each text shows `EssenceWallet.Get(type)`. It also gets `EssenceDetails` carrying the type, the troop income from `_facade.Commanders.GetTotalEssenceIncome`, the facade, an in-adventure flag and a faction lookup. That last one means injecting `IFactionLookup` into the constructor, so the installer probably needs a look to confirm it binds it. I'll expose the list read-only as `EssenceTexts` so tests can reach the generated objects.

For edge cases, each new section bails out when its slot is unset, matching the existing `NameText` null check. So partially configured prefabs don't throw. The essence loop only grows the list, and since the shown set is fixed its count stays at the array length. `ICommanderState` has to be fully qualified because I'm importing `Common.Gamestate.Commander` as well, and it is probably ambiguous otherwise.

A test should load the adventure scene, add 3 Order essence to the first commander of team 0, then click that commander's wielder button and advance frames. It should assert three things. The name text holds the localization key. The experience text reads "0 / 1000" and carries `ExperienceBarDetails`. The first essence text reads "3" and its details report `EssenceType.Order`. That pins the ordering, the formatting and the tooltip payloads.